The internal enum declarations in ChartFX.WinForms.Internal have fallen behind the painting, adornment, hit-test and serialization code now being written against them. That code uses many values that don't exist yet, such as border, tracking, UI string/value, refresh and object flags, so it won't compile. SmoothFlags also has the wrong shape. The painter asks for full smoothing with the combined value 7 and needs separate line, quality, text and speed bits, but today "All" is a single bit. The empty IGraphicsEx placeholder also has to make way for the real surface interface. The enums should cover everything the new code uses, and existing names should keep working.

Today this file holds the internal enums and a set of empty partial interfaces. Several enums stop short of what the code going in beside them needs. The enum ending at Window = 8 has no chart, legend or section codes. The border flags end at SunkenOuter = 0x80. UIString stops at ToolTipText, UITrackDirection at Vertical, and UIValue at URL. AdornmentFlags ends at TicksSupported = 0x800. ObjFlags ends at UseIL. The flags enum before RandomFlags ends at Merge = 0x1000. The drawing surface IGraphicsEx is declared here only as an empty partial.

The direct need is that new code names members that aren't here. The new IGraphicsEx surface exposes SmoothFlags. The adornment structs and the bar painting use more border, adornment and refresh values. Persistence probably needs the extra ObjFlags bits and the null/assembly-version options. I'll add each value at the end of its enum, after the current highest value, so nothing that exists moves. For the [Flags] enums that means the next free bit: SunkenInner 0x100, Checked/ExtRect/ExternalColor from 0x1000, Back 0x20000000, and the ObjFlags bits from 0x80000000000 up. For the plain enums it means the next integer. The enum with NonLinear and PointAttr gets an explicit None = 0, which it lacks.

SmoothFlags is the one real redesign. Its current bits are All = 0x1, Antialiasing = 0x2 and TextAntialiasing = 0x4, so "All" is just one more bit. The painter passes (SmoothFlags)7 to mean smooth everything. I'll make the bits AntiAlias 0x1, HighQuality 0x2 and Text 0x4, define All as their union, and add Fast = 0x8. One option is to keep the old values and only add new names. That would leave 7 meaning "All plus Antialiasing plus Text", with no HighQuality bit for GraphicsEx.Smooth to map. Another is to drop the old names, which breaks any caller still using them. I'll keep Antialiasing and TextAntialiasing as aliases of AntiAlias and Text. The edge case is that Antialiasing's numeric value moves from 0x2 to 0x1, and All moves from 0x1 to 0x7. Any stored or hard-coded numeric SmoothFlags will read differently. I still need to check whether these values are ever persisted, and whether any code tests for All with an equality check rather than a mask.

The refresh enum worries me most. It runs up to VersionChanged = 111 as a sequence, and I'm adding bit values from AllContent = 0x80 through WarpAll = 0x40000 to it. 0x80 is 128, above 111, but I still have to check that no earlier member I'm not touching already uses 128, 256 and so on. If one does, a switch on this enum would fail to compile or, worse, match the wrong case. GalleryFlags-style ForcePointLabel 0x1000000000 and the new ObjFlags bits are written without the L suffix. That is fine because the underlying type is long, but they must stay above the highest existing bit.

With a full IGraphicsEx coming in its own file, the empty partial here goes away. Keeping it would be harmless only if it stayed partial with no conflicting modifiers, and removing it avoids a second, misleading declaration site. I also need to confirm that every reference in the other new files resolves: SmoothFlags members, DockBorder, PaintBar and the UI enums.

Tests should pin down three things. SmoothFlags.All must equal AntiAlias | HighQuality | Text, which is 7. Antialiasing must equal AntiAlias, and TextAntialiasing must equal Text. Setting Smooth on GraphicsEx with All versus Fast should give the expected Graphics smoothing and text rendering modes. Beyond that, a reflection check over each [Flags] enum should confirm that no two distinct names share a value, except the intended SmoothFlags aliases. That check should include the refresh enum, where sequential values and new bits live side by side.